In the CGame sample, the two stored drawables are named m_UiControl_1 and m_UiControl_2. Those names say nothing about what the controls are. One is the image that drifts across the screen each frame and has its background toggled on click. The other is the label whose "کاوه N" text counts clicks. Anyone reading Button_Click or Update has to scroll back to the setup code to learn which is which. The fields, and the comments that call them the "first" and "second" element, should name each control's role so the sample reads on its own. Behaviour must not change.

Today CGame keeps two Drawable2D fields. m_UiControl_2 is assigned from the control built in the first setup block. Button_Click writes "کاوه " plus m_Counter into it, and the doc comment on m_Counter explains that starting at 14 continues the number in the "second element's initial text". m_UiControl_1 is assigned later in setup. Update reads its Rectangle, moves X and Y by one each frame, and writes only the position back through SetLocation. Button_Click flips its BackColor between TransparentWhite and White by testing the alpha. So the numbering follows neither the creation order nor any role, which is why the names confuse readers.

I will rename m_UiControl_1 to m_MovingImage and m_UiControl_2 to m_CounterLabel. "Moving image" assumes the control built in that later block is an image. That still needs a check against its setup code, and I will pick a different noun if it turns out to be something else. I considered adding comments next to the old fields instead. That would fix the declarations but leave every use site opaque, so renaming is better. I will also reword the prose that says "first element" and "second element", both in the m_Counter summary and in the background-toggle comment. Otherwise the comments would still point at a numbering that no longer exists.

The fields are private by default, so the rename should stay inside this class. I will still search the project for the old names to be sure nothing else mentions them. The control flow, the initial counter value, the colour toggle, the per-frame movement and the SetLocation write-back all stay exactly as they are. Any check should confirm that the sample builds and behaves as before. The first click should show "کاوه 15" and flip the image's background, and the image should keep drifting diagonally while keeping its size.